Today, if loading the hotkey file fails for any reason, the file is overwritten with an empty body element. That includes a single non-numeric value in an otherwise good file. The user then silently loses every stored hotkey. A missing or non-XML file should still be reset. A readable file with one bad entry should be left alone so the user's hotkeys survive.

The catch block around the hotkey load treats every exception alike: it always creates "HotKey.xml" again with an empty body element. The old comment states the cost: all stored hotkeys in that file are lost. Resetting makes sense when the file is missing or is not XML, because HotKeyAddItem2XML needs a loadable document. It is far too harsh when the document parses but one entry fails, for example on a non-numeric value. The fix is to rewrite only in those two cases. I check File.Exists on the path built from Environment.CurrentDirectory and "HotKey.xml", and I check whether the caught exception is an XmlException.

I am not adding more exception types to the reset case. A narrow condition keeps user data in doubtful cases. HotKeyProfile_current still keeps the notes added before the failure, as it did before. A test should cover three cases. With no file, the load creates an empty body. With malformed XML, the file is replaced. With a valid file holding a non-numeric value, the file's contents stay byte-for-byte unchanged.